Callers of UIManager's askForNotificationPermission and LoadArenaBackgroundImages must spell out every argument, even when they just want the usual behaviour: no flags set, no completion callback. Simple call sites should be able to pass only what they need, keeping existing behaviour.

askForNotificationPermission takes a message plus three booleans, isfirstAttempt, iscalledFromCredBoost and isCalledFromTournament, all required, although the body only acts specially when one of them is true. LoadArenaBackgroundImages already defaults loadingInProgress but requires onComplete, which it hands straight to the loadArenaBg coroutine. Other managers, such as ThreePCLeaderboardManager.showThreePCleaderboard and askUserToClaimReward, are getting the same relaxation, so new callers can omit what they do not care about. I give the three flags a default of false and onComplete a default of null. I prefer this to adding overloads: existing positional calls keep binding exactly as before, and there are no extra signatures to maintain.

The risk is the null callback. loadArenaBg probably invokes onComplete at the end. I need to check that it guards against null, and add a guard if it does not. A test should call LoadArenaBackgroundImages() with no arguments and confirm it completes without an exception. It should also confirm that askForNotificationPermission(msg) behaves as it did with all three flags passed as false.